In DeleteRole, the local variable that holds the row-selection expression for the role-permission table has a vague name, `str`, which says nothing about its purpose. Please give it a descriptive name so the method reads clearly, without changing how rows are selected or deleted.

DeleteRole builds an expression with string.Format that matches CNbsRolePermission.role_id against _curRoleId. It passes that expression to DataTable.Select on RolePermissionSet, sorted by role_id and limited to DataViewRowState.CurrentRows, and then loops over the rows it gets back. The only problem is the name `str`. It describes the variable's type, not its job, and here the string is the filter argument to Select. Naming it `filter` matches the role of that parameter, so the call reads naturally.

This is a local rename only. The format string, the arguments, the sort, the row-state flag and the loop stay exactly as they are. No other member or file refers to this local, so nothing else needs to change. Behaviour is the same, so no new test is needed. Any existing check that DeleteRole removes every row for the current role should still pass.